When a troop member's name is shorter than two characters, building the enemy character data throws, because the lookup that strips a two-character suffix fails. Such enemies should still be processed, matched only by their full name, instead of crashing.

Right now, for each troop member, the check looks in Globals.EnemyToCharName for troop[i].name. If that fails, it looks again with the last two characters taken off, so a suffixed copy of an enemy can reuse its base entry. The fallback calls Remove(name.Length-2) with no guard. For a name of length zero or one, that start index is negative and Remove throws, which aborts the whole loop. The existing comment even says so.

I'll guard the fallback with troop[i].name.Length >= 2 inside the same condition, so short-circuiting skips the Remove call. A short name then gets only the exact-match lookup. A two-character name strips down to the empty string, which is still a legal key to check. The branch below picks the exact name first, so an exact match still wins over the stripped form. The else path probably still calls Remove unguarded, but it can only run when the stripped lookup succeeded, and that now implies length >= 2. I'll update the comment to describe the new behavior.

Tests should cover an empty name and a one-character name, both with and without a map entry, and check there's no exception. They should also check that a suffixed name still resolves to its base entry.